The statistics panels refer to their three sort choices by their own names (visit recency, problems used, evaluation sum, and the achievement-count orderings), but the sort enum only knows the surname-based names. The panels need to select orderings using their names, mapped onto the existing rankings 1 to 3.

The enum nested in this business object currently defines only SalarySurnameName = 1, GameCashSurnameName = 2 and CurrentAdvancedLevelIDSurnameName = 3. The statistics panels rank by the same three positions, but they describe them differently: SinceVisited, ProblemsUsed, EvaluationSum, and AchievedAdvancedLevelCountDesc, AdvancedLevelAvgCountDesc, AchievedCompetenceCountAvgDecimal. I could add new enum values 4 and up and extend whatever switch handles sorting. That would duplicate ordering logic that is already keyed to 1–3. Instead I'll make each panel name an alias of the existing member at the same rank, so the underlying values stay 1–3 and any code that switches on the value keeps working unchanged.

Aliases share values, and that has a cost. Enum.ToString or serialization of value 1 returns one name arbitrarily, and a switch statement cannot list two aliases of one value as separate cases. So I'll still need to check how the sort parameter is parsed and displayed in the panels. A test should assert that each alias equals the intended surname member and that sorting by an alias gives the same order as sorting by that member.